When a combo-style text box is set to ReadOnly, changing its Text or moving focus away does not raise TextChanged or Leave. Consumers that listen for those events miss them. Read-only boxes should still raise both events in order, without running their lookup or popup behaviour.

In the control, OnLeave and OnTextChanged both begin with a ReadOnly guard that returns at once. Because they return before calling the base method, the TextChanged and Leave events never reach subscribers. The guard is there to skip the input handling: the data-table lookup when `dt` is set and `isInput` is true, and the work on `_PopupControlHost` on leave. Blocking the events is an unintended side effect. I want to keep the early return and call base.OnTextChanged or base.OnLeave inside the ReadOnly branch first. Calling base at the top of each method for every case could change the order of events for editable boxes, so I am leaving the non-read-only path as it is.

The test, ReadOnlyComTextBoxStillRaisesTextChangedAndLeave, goes with the other MyComTextBox tests. It builds the box with NewComTextBox over Customers(), sets ReadOnly, subscribes to both events, sets Text to "C02" and invokes OnLeave. It asserts that the recorded sequence is exactly "C02" then "leave", which pins down both that each event fires and the order they fire in.